The number 4, the top bike upgrade level, is written out by hand in every garage and results-screen upgrade handler, and again in the upgrade panel. The lives bar hard-codes 6 as its maximum. If either cap changes, each copy has to be found and edited, and a missed one means the "fully upgraded bike" achievement or the lives bar silently disagrees with the real limit. Both caps should come from one place, with today's values and behaviour kept exactly. While in the garage code, small leftovers should also go: an unused local, a needless cast in debug logging, and a throwaway temporary.

The garage screen has three upgrade button handlers: speed, handling and brake. Each one plays the button sound and reports the UpgradeBike achievement. Each then checks whether `User.GetBikeLevel` for the selected bike returns 4 for speed, handling and brake, and if so reports UpgradeBikeMax. ResultsGUI repeats the same check three times, written on single lines. BikeUpgradeGUI keeps its own `const int MAX_LEVEL = 4`. GameModeSelectorGUI's `RefreshEnergy` uses a local `maxLives = 6` to work out the bar fill. Nothing ties these literals together. Apart from the name of BikeUpgradeGUI's `MAX_LEVEL`, the only hint that 4 means "max" is a comment in ResultsGUI.

My fix is to put the two caps on `User`, as `MAX_UPGRADE` and `MAX_LIVES`, since that class already owns bike levels and lives, and to point every site at them. I also considered a different route: have the garage and results screens read BikeUpgradeGUI's `MAX_LEVEL`. That would make a UI component the owner of a game rule and would couple unrelated screens to it. Pulling the three-stat check into a helper is tempting, but keeping the existing structure keeps the edit mechanical and easy to review. `MAX_LEVEL` in BikeUpgradeGUI stays as a local alias so its internal uses don't change. That alias only compiles if `User.MAX_UPGRADE` is a true `const`, not `static readonly`, so I have to declare it that way.

Values must not drift. `MAX_UPGRADE` has to be 4 and `MAX_LIVES` has to be 6. If they are, the achievement condition and the clamp in `RefreshEnergy` behave exactly as before. The comment there about 8 lives showing as a full bar stays true. The ResultsGUI comment still says "Level 4", which matches the value, but it now restates the constant. It's worth a look whether that comment should stay. I also need to check other places that may compare upgrade levels or lives against bare 4 or 6, such as purchase limits or the lives refill logic. I'll route any I find through the same constants rather than leave a half-migrated state.

The garage file has some clutter I'll clear at the same time. `Init` computes `var zzpp = PluginManager.Instance != null;` and never uses it. Before deleting it, I should check whether the `Instance` getter has a side effect, such as lazily creating the singleton. `PluginManager.social.Login` is called on the very next statement and may depend on that. If it does, the initialization should be made explicit rather than relying on a dead variable. The two debug logs cast `User.SelectedBike` to int before `ToString()`. It is assigned from `(int)BikeDatas.datas[SelectedBike].BikeType` and cast back to `eBike` elsewhere, so it is probably already an int. If so, the cast is redundant and the log output is unchanged. In `RefreshBike` the `loadBikeTmp` temporary can be inlined into `Instantiate`. Behaviour is the same, including a null prefab failing at the same point.

The edge cases are all boundary cases. The UpgradeBikeMax report must fire only when all three stats equal the cap, and not when one sits at cap minus one. If some bike's levels could exceed the cap, the equality test would miss it. The old code had that same weakness, and I'm not changing the comparison operator.

A test should pin down several things. With the selected bike at speed, handling and brake all equal to `User.MAX_UPGRADE`, an upgrade from either the garage or the results screen reports UpgradeBikeMax. With any one stat one below the cap, it reports only UpgradeBike. BikeUpgradeGUI stops offering upgrades at the same level as before. For lives, zero gives an empty bar, `MAX_LIVES` gives a full bar, and more than `MAX_LIVES` clamps to full.